Scene tests that need a particular pet chosen first all repeat the same steps. They create a Run with no scene, set game_setting.select_type by hand, then start the scene. Starting a scene with a chosen pet should take a single step, so the tests stop duplicating it and cannot get the order wrong.

Today the Run constructor resets the Engine and restores every static to its start value. It then sets PlayerPrefs.path and hooks Engine.output to lines. It calls Player.start unless the scene is the empty string. Because the reset would wipe select_type, tests cannot set the pet before construction. So each helper passes "" and then sets select_type itself before calling Player.start. Restaurant, Accessories, Bedroom, DemoAndMothers and Outside all repeat this pattern. I'll add an optional nullable select_type parameter. It is applied after the statics are reset and before the scene starts. Null keeps the current behaviour, so existing callers are unaffected.

The helpers can then collapse to one constructor call. Passing null for prefs already falls back to new_prefs. Outside's weather helper still passes "" because weather must be set before the start, but it can hand over the pet type directly. A test should check that the scene starts with the pet given, for example Outside loading accessories for pet 1.